On the shipping-advice screen (ExpPkStm2), the print button and the "不做事,請點此按鈕返回" return button do nothing when clicked. The user cannot print factory shipping advices or go back from the screen, so the advice-to-factories workflow cannot be completed.

CmdPrt_Click exists and holds the right logic. OptKind0 or OptKind1 goes to DeliveryListDoKinds, and OptKind2 goes to DeliveryListShow. But it is declared with no parameters and no Handles clause, so nothing wires it to CmdPrt.Click and a click never reaches it. CmdEnd has no click handler at all, though its caption tells the user to press it to return. Probably the intended return behaviour is FormReNew, which I should check resets the form to its initial state, with Cmd04 showing "印    表" again. I'll give CmdPrt_Click the standard (sender, e) signature with Handles CmdPrt.Click, and add CmdEnd_Click that calls FormReNew. I prefer Handles over AddHandler in the load event because it keeps the wiring next to the handler.

Once printing actually runs, other defects show up and need fixing in the same pass. DELDTE is a date, so it must be compared with #12/30/1899# rather than 0. The factory-grouping loop also has to flush its last group at EOF instead of reading fields past the end. And g needs to be created from Pic1 on load. A test should cover the full flow:
- enter PI001 into the advice file with HOUSE;
- print one advice per order;
- check the DADVISE row and the printed text;
- click CmdEnd and assert that Cmd04 is restored.